ImageFrame draws its border wrongly when Padding is non-zero. With left padding the bottom edge ends further left than the top edge. The bottom-right corner image is also pulled in by the right padding a second time. With top padding, the right-hand middle tiles start above the top-right corner instead of lining up with the left column. The frame should stay aligned for any padding.

In the bottom row, num2 starts at Width minus Padding.Left minus Padding.Right. Then GetBottomRightEnd is drawn at num2 minus its width minus Padding.Right. So the right limit loses Padding.Left, which the top row's limit doesn't, and Padding.Right is taken off twice for the end piece. The existing comment admits the bottom only lines up with the top when Padding.Left is zero. The fix is to compute num2 as Width minus Padding.Right, matching the top, and place the right end at num2 minus its width. I won't keep the subtraction in the draw call, because num2 also drives the later tiling limit (num2 minus end width minus one). Fixing it once at its start keeps the tiles and the end piece consistent.

The right column sets num3 to 0 while the left column starts from Padding.Top, so the right tiles begin above the corner. Setting num3 to Padding.Top matches the left side. num4 is already Height minus top and bottom padding, so that stays. Bottom pieces still ignore Padding.Bottom on purpose. A test should paint with asymmetric padding, such as a non-zero left and top with zero right. It should check that the bottom-right corner's x matches the top-right corner's, and that the first right-column tile's y equals Padding.Top. With zero padding the output should not change.